The circle shadow misbehaves in two ways. Its downward raycast does not reliably hit only the configured `raycastLayer`, so the shadow lands on the wrong surfaces. And when the object casting the shadow is destroyed, the shadow object stays behind in the scene. The shadow should follow only the intended layer and vanish with its owner.

In `UpdateShadowTransform` the mask is built as `int.MaxValue - LayerMask.NameToLayer(raycastLayer)`. That subtracts the layer index from a nearly all-ones value and treats the result as a bitmask. The outcome is nearly every layer, not just the one named by `raycastLayer`. So `Physics.Raycast` can hit the caster itself or other geometry, and the shadow is placed at `hit.point` on the wrong surface. The intent is clearly to raycast against `raycastLayer` only, so the mask should be the single bit `1 << layer`. One edge case: if the layer name doesn't exist, `NameToLayer` returns -1. That case probably needs a look, since shifting by -1 gives an unexpected mask.

Separately, the shadow lives on its own `shadowTransform`, probably parented elsewhere. That is why it outlives the caster. I'll add `OnDestroy` that destroys `shadowTransform.gameObject` when it is non-null. The null check covers the case where the shadow was never created or was already torn down, for example during scene unload. A test should check two things. A raycast from above ignores colliders outside `raycastLayer`. Destroying the caster removes its shadow.